The reflection helpers that let the game tests reach a form's private fields and handlers live only inside GameTests. Other test classes cannot use them and would have to copy them. Tests also have no way to answer modal dialogs such as message boxes or file dialogs. One shared home for these helpers is wanted so that more tests can drive forms the same way.

Today GameTests defines its own private static field and call. The field helper looks up a non-public instance field through the object's runtime type, so it misses private fields declared on a base class. The call helper already walks up BaseType until it finds the method, but it returns nothing. Tests for other forms will need the same helpers, plus something that waits for a modal dialog and answers it. That belongs in one static Driver class shared by all test classes, not in copies scattered across them.

In GameTests I delete both helpers and add a static using for Driver, so the existing calls to field and call compile without edits. The calls only change behaviour where field now also finds inherited or public fields and call now returns the invoked method's value, and both are additive. I still need to check every use in this file to confirm it relies on exact-type private lookup only. A test should pin down that GameTests passes unchanged after the move.